In SpinObject the two step counters are named `i` and `j`. Those names hide what each one counts, which makes the turn logic in FixedUpdate and the press/release handler hard to follow and easy to break. Rename them so each name says whether it tracks the press turn or the release turn, with behaviour left exactly as it is.

Right now FixedUpdate reads two bare integers. When `i` is positive it rotates 2 degrees one way and decrements `i`. When `j` is positive it rotates 2 degrees the opposite way and decrements `j`. Both directions swap when `spinRight` is true. The handler below sets one counter to 45 minus the other and zeroes the other. The existing comment already explains that this lets a press during a turn reverse from the current angle. Reading the handler, `j` is what a press sets and `i` is what a release sets, so I'll call them `pressSteps` and `releaseSteps`. Those names keep the comment accurate without rewording it.

This is a rename only. Every comparison, decrement, the constant 45 and each rotation sign stay as they are. Both fields are private, so nothing outside the class should depend on them, though it's probably worth a quick search to confirm. A test, if there is one, should check that a full press rotates 90 degrees, that a release returns the object to its start angle, and that releasing partway through reverses from the current angle. All three should behave the same before and after the rename.